Reprinting an invoice or fiscalized receipt from the sales search screen can fail or leave a locked file. The PDF's output stream stays open after the document is closed, so the file is not released. Opening the viewer can also throw and crash the form. The PDF should be complete and released, and any viewer failure should be shown to the user, not left unhandled.

Today the invoice PDF is written through a FileStream that is created inline and passed straight to PdfWriter.GetInstance. That stream is opened with FileShare.None. With iTextSharp.LGPLv2.Core, closing the Document leaves the underlying stream open. So after Miden.Close() the file probably stays locked, and the data may not be flushed. Process.Start(NombreFactura) then asks an external viewer to open a file this process still holds. A second print with the same name would also hit FileMode.Create on a locked file. Process.Start has no protection either: if no program is associated with .pdf, or launching fails, the exception goes up unhandled.

I'll keep the stream in a local, salida, so I can close it explicitly right after Miden.Close() and before the viewer starts. Setting a writer flag to close the stream depends on the library. An explicit close is plain and local to this code. I'll wrap Process.Start in a Try and show ex.Message with MsgBox. The sibling PDF routine in the other partial file needs the same two fixes. A test should check that after printing, the file can be opened exclusively and is a complete PDF. It should also check that a failing viewer launch does not throw.